The generic `Get<T>` accessor on `DataRow` converts a column value in two near-identical branches, one for nullable target types and one for the rest. Any fix to conversion has to be made twice and the branches can drift apart. Conversion should follow one path with unchanged results.

Right now `Get<T>` checks the column, returns `default(T)` for `DBNull`, and then asks `Nullable.GetUnderlyingType(typeof(T))` for an underlying type. If there is one, it converts with `Enum.ToObject` for enums or `Convert.ChangeType` otherwise, against that underlying type. If there is none, it runs the same two-way choice against `typeof(T)`. The only difference between the branches is which type they use. I can fall back to `typeof(T)` when there is no underlying type and keep a single enum-or-ChangeType expression. Casting the boxed result to `T` still works when `T` is `Nullable<X>`, because a boxed `X` unboxes into `X?`. So behaviour should not change.

Tests should cover `DBNull` returning `default` for both value and nullable types, `int` and `int?` read from a stored value of a different numeric type, an enum and a nullable enum read from an integer column, and a plain `string`. The overload that takes a default value probably goes through this path too, so it is worth a quick look, but it should not need changes.